The built overview and world-selection screens show fixed titles ("overview", "overviewStats", "missionsSetSelection"), which are really node names. They ignore the game's translations. These titles should come from the localization tables, like the rest of the rebuilt UI, so they follow the player's language.

Right now this scene makes its three titles with Label, passing raw strings. The overview's title is literally "overview", the stats child's title is "overviewStats", and the worlds screen's title is "missionsSetSelection". Those are identifiers, not display text, and no UUIExtendedLocalize component is attached, so a language switch never reaches them. The main menu, store and Facebook panels are moving to key-based captions in the same pass. The helper that adds a label plus a UUIExtendedLocalize with its key is becoming shared in Scenes, so I can call Localized here instead of copying it.

Swapping the calls is not the whole job, because the texts have to turn into real translation keys. I'm guessing at "overviewTitle" and "worldSelection", and "overviewStats" stays as it is. Each of the three still needs checking against the translation data, since a missing key would probably just show the key text. A test should confirm that each title object carries UUIExtendedLocalize with the expected key.